When a chair, umbrella or blanket is picked, the icon that flies to the scene lands in the wrong place instead of on the object being replaced. The fly-in animation for all three should end exactly on the target object, so the swap looks connected to what the player tapped.

In `ChangeChair`, `ChangeUmbrealla` and `ChangeBlanket`, the target I pass to `FlyIcon` is `transform.localPosition` of `chair`, `umbrella` or `blanket`. That value is relative to each object's own parent. The flying icon probably lives under a different parent, so a parent-relative offset points somewhere unrelated unless both happen to share a parent with an identity transform. That would explain the icon landing off target.

The fix I choose is to pass `transform.position`, the world-space position, in all three calls. That gives a destination that doesn't depend on hierarchy. I still need to check that `FlyIcon` moves the icon in world space (for example by setting `position` or tweening with a non-local move). If it works on local coordinates, I would convert inside `FlyIcon` instead. The callbacks that load the texture and set `localScale` stay as they are. To test, I'd nest a target under an offset or scaled parent and assert that the icon's final world position equals the target's.